The test classes each define their own copies of the packet-field encoders (byte, word, int, length-prefixed string). The submarine test in the map world tests even makes a local word helper. These copies should go. Every test should build packet fields from one shared definition, so the encoding can't drift between files.

Right now FightTests, SceneTests, EventTests, EventTests18e, ManagerTests, SocialTests, ItemTests, WorldTests and ChatTests each declare private B (and sometimes W, I or S) wrappers over CBaseConnect's ByteToChar, WordToChar and IntToChar. In this file, the submarine transportation test declares a local function W that does the same thing. GameHost.Packet encodes its fields in yet another way, through BitConverter and raw chars. I'll put public static B, W, I and S on GameHost and have Packet build from them. Each test file then pulls the helpers in with a using static GameHost import, not a GameHost. prefix, so existing call sites like W(C_Submarine) compile unchanged.

In this file, that means adding the import and dropping the local W. I need to check that nothing else in MapWorldTests declares a B, W, I or S that would shadow or clash with the imported ones. The tests themselves pin the behaviour down. The submarine test should still send and receive the same 142 packets, and the other classes should stay green once the shared helpers replace their own.